Robbing a rival's escort cart does not work end to end. In the test game, no carts appear on the main level's road while the escort panel is open, so there is nothing to click. A rob can only be started by calling the manager directly. The fight it starts is not set up against the cart's team. When the fight ends, the server is never told, so a win never actually grants the rob reward. I want the carts running on the road, and a click on the rival's cart should start a fight against that cart's characters. A win should show the result screen with the reward and deliver the reward. Confirming should return to the main level.

Today, when the rob response arrives, EscortMgr copies the reward into _robReward and calls Battle.StartBattle(BattleSystemType.Escort, rs.LevelId, _team, 0). Nothing from the response describes the enemy side, and ResEscortRobMessage.Opponents is only a list of ints, so the fight has no idea whose cart it is. OnBattleFinished clears _isInBattle, records _isBattleSuccess and raises EscortBattleFinishedEvent, but sends nothing back. The server therefore cannot hand out the reward. The existing test hides all of this: it calls ReqCragoDetail(300001) and checks only that it returns Success, that a battle begins, that RobTimes is 1 and that the first RobReward item is 2001. Nothing in it is fought, shown or received.

I'll change Opponents to a list of CharacterInfos. From it I'll build an enemy FighterGroup from each entry's CharId, StageLevel and GrowthLevel and pass it to BattlePrepareMgr.ResetPrepareBattle. I'll also add the opponents to the battle's EnemyList before StartBattle. If StartBattle refuses, I clear EnemyList so a stale enemy list cannot leak into the next battle. I'll keep the robbed player's id from the response, and on finish send a new request carrying that id and whether we won; it needs its own entry in MessageIdTable. I considered granting _robReward locally when the fight is won, but items belong to the server, and the client reward list is only for display. The test server's handling of the new message still needs a look so that it records the rob and pays out.

For the road to exist in the test boot, I'll build an escort scene there. It gets one lane per EscortMgr.ROAD_LINE_COUNT road line, each lane starting at x = -10, and a totalDistance of 20. An ActorSpecialConfig maps every character to a placeholder "Escor" + id prefab that carries EscorItem. A cart's position then follows from its elapsed trip time, and clicks reach it through EscorItem.

In the tests, I'll drop the rob from the first test and rename it. A new test waits for "Escor1002(Clone)" and pins its x to -6..-5.9, a fifth of the way along, which matches 120 s of a 600 s trip. It then sends our own cart out with 1001, 1002 and 1003, waits for the rival's cart to come back, and clicks it. The test checks that the running battle has exactly two enemies, the rival's characters. It waits for EscortWinController's buttons, checks IsBattleSuccess, and checks that the reward label reads the item name x20. It also confirms the server marks 300001 robbed and that item 2001 rises by 20. Finally it clicks Confirm and waits for the main level with no battle running.